The payment import validation builds several DataRow arrays through Select calls and then never uses them. Each check already repeats its own Select against EModeleChequeEnc when it tests for a missing cheque model. These dead lookups run once per imported row and again on every grid row edit, so they waste work and leave readers wondering what the arrays are for. The unused lookups should go, and validation behaviour must stay exactly as it is.

In the loop over ImpEncaisRegl, `drr` is filled from EModeleChequeEnc with the escaped Modele filter. The very next statement runs the identical Select again and only checks its Length. `d` is filled from ImpMvtEncaisRegl by IdImport and, as far as I can tell, is never read before the allocation logic further down. That logic probably does its own lookup, but I still need to confirm no later statement in that loop body refers to `d`. The grid row-update handler has the same problem: it declares `d` from EModeleChequeEnc and then repeats the Select inline. All three are dead stores, and each costs a DataTable filter scan per row.

The fix is to delete the three declarations and keep the inline Select(...).Length == 0 checks untouched. I could reuse the arrays in the conditions instead, which would save one Select call. But removing the declarations is the smaller edit and keeps each condition exactly as it reads today. Since the arrays are unused, dropping them cannot change which rows get ModeleInexistant, InexisteCompteClient or FactureInexistante. Existing behaviour to preserve in a test: a row whose Modele is absent from EModeleChequeEnc, including names containing an apostrophe, is flagged ModeleInexistant. A row whose model exists is not flagged. Both the bulk loop and the grid edit path should be covered.